The `list` debugging command for the start is implemented inside the Scene partial class, in the file that builds the fever machine and its GUI. It has nothing to do with building the scene, and it duplicates the transform-path helper the command handler already has. The command should live with the other start commands, and its output should stay exactly as it is today.

Right now, `list NAME` in the command dispatcher calls Scene.List. That method walks Host.AllObjects, skips inactive objects and names that don't start with NAME, and prints one line per object. The line holds the hierarchy path, position, rotation and scale, plus "off" when a renderer is disabled, the names of playing animation states, and an exPlane's width. It brings its own ListPath, which is the same as the Commands.Path helper the `show` code already uses. It also brings F and V formatters, which are the only reason this scene file imports System.Globalization. A scene-building file is the wrong home for a console command, and the duplicate path helper can drift out of step with Path.

I'll move List into Commands as a private static method and have it call the existing Path. F and V come along with it. Commands already imports System.Globalization, so the import here can go. I'm not routing the call back through Scene, because that would leave the split unclear. The dispatcher's "list" case now calls List directly, and the header comment should name list and seed. A regression test should check that the `list` output is byte-for-byte the same. That includes invariant-culture formatting, rounding to two decimals, and negative zero collapsing to 0. I still need to check whether anything else referenced Scene.List.